Entity definitions disappear when the user recorded as their last modifier no longer has a matching resource record. They are missing from the bulk lookup by ID list and from the single-definition lookup, and the existence check says they don't exist at all. These definitions should still load and count as existing, just with an empty last-modified user name. Rules and lookups already behave this way.

The query that loads definitions by a comma-separated list of IDs inner-joins ENTITY_DEFINITION to AW_RESOURCE on LAST_MODIFIED_BY_USER = RESOURCE_ID. The comment above it admits the consequence: when the last-modifying user has no AW_RESOURCE row, the definition silently drops out of the result. The single-definition query filtered on @EntityId uses the same inner join. So does the existence check, whose comment says such a definition is "reported as not existing". The resource row only supplies RESOURCE_NAME for display, so it should never decide whether a definition exists. The fix is a LEFT OUTER JOIN in all three places, which matches the rules and lookups. I'll rewrite the comment to describe the new behaviour and drop the existence-check comment.

The edge case is what the mapping code does with a NULL RESOURCE_NAME. The comment I'm writing promises an empty LastModifiedUserName, so I need to confirm the reader handles DBNull and doesn't throw or cast it badly. Because RESOURCE_ID should be unique, the outer join shouldn't add duplicate rows. Tests should create a definition whose LAST_MODIFIED_BY_USER has no resource row, then check that the bulk and single lookups return it with an empty name and that the existence check returns true.